Two test files each carry their own way of ending the player's turn and playing to the next one. The save-test helper duplicates the city-turn test's logic, clicks its own screen positions and may drift out of sync. One shared turn-ending routine should serve both.

In this file, EndTurn puts the player's units to sleep (except keep), runs frames until the player's next turn, and answers leaders via AnswerLeaders. The turn number goes up by one. It is private, though, so the save tests keep a near-copy called NextTurn. That copy loops up to 240 times, taps two fixed screen spots, waits half a second plus a 50 ms sleep, and reaches into this class for AnswerLeaders, which is internal for that reason alone. Two routines that both end a turn can disagree on how they dismiss units or wait on the AI's thread-pool work.

I'll make EndTurn internal and make AnswerLeaders private again, since nothing outside needs it once NextTurn is gone. The save test's loop, which runs up to three turns until some civilization has a city, calls CityTurnTests.EndTurn(h) with no keep unit, and NextTurn is deleted. I still need to check that EndTurn gives the AI's thread-pool turns enough real time, as NextTurn's sleep did. The save test's existing assertion that an AI city exists stays the check.